The package-type enumeration now uses new member names: FIRMWARE, STACK3G, GPS, LANGUAGE, OFFLINE, SERVICE_MODE, VOICEMENU and CONFIG_STUB. This package-selection form still refers to the old names, so it no longer builds. Worse, FIRMWARE still exists but now names the first, hardware-matched type, so any leftover reference could compile and quietly act on the wrong package type. The form should pick, order and check packages exactly as before under the new names, and its comments should describe the new names.

This form drives package selection. worker_DoWork loads each package type in a fixed order, and loadPackages picks a base identificator set per type. It sorts the suitable packages and selects the best one. It sends the language type to checkLanguages and the voice-menu-language type to checkAudioMenu. The hardware type writes IdentificatorsLevel1, and every other type except the language and voice-menu-language types writes Level2. Every one of these steps names ePackageType members, and the names it uses are gone from the enumeration.

The mapping follows each type's role, not its spelling. HW_FILE becomes FIRMWARE and the old FIRMWARE becomes STACK3G. LANGUAGES_PACK becomes GPS and LANGUAGE_SINGLE becomes LANGUAGE. VOICE_FILE becomes OFFLINE, VOICE_MENU becomes SERVICE_MODE, VOICE_MENU_LANGUAGE becomes VOICEMENU and WEB_CONTENT becomes CONFIG_STUB. The trap is FIRMWARE. It is both an old and a new name, and the two mean different slots. A blind search-and-replace, or one done in the wrong order, leaves the hardware-major-version check on the wrong type. It would also swap which type reads HwIdentificators and which reads IdentificatorsLevel1. So I rename the old FIRMWARE to STACK3G first and only then turn HW_FILE into FIRMWARE. I then check each site by its meaning. In getBaseIdentificators, FIRMWARE takes HwIdentificators and STACK3G takes Level1. The firmware-version-major shortcut applies to STACK3G. The web-content version check becomes the CONFIG_STUB branch. The major-version switch covers OFFLINE, SERVICE_MODE and CONFIG_STUB.

I am keeping the behaviour, not remapping any logic. The casts in loadPackages depend on the declared enum order: one compares the type with (int)ePackageType.FIRMWARE, and an inner one with STACK3G. A type after STACK3G counts as already current when the STACK3G selection is empty. STACK3G counts as current when the FIRMWARE selection is empty. These tests are only right if the new enumeration still declares FIRMWARE before STACK3G, and STACK3G before the rest. The comments in the EasyForms form suggest it does, but I still need to look at the declaration itself. The load order in worker_DoWork stays the same type for type: FIRMWARE, STACK3G, GPS, LANGUAGE, OFFLINE, SERVICE_MODE, VOICEMENU, CONFIG_STUB. LANGUAGE still follows GPS, which fills Level2. VOICEMENU still follows OFFLINE, whose first selected package gives the ISO codes for the audio menu.

The comments need the same care, since several spell out these dependencies. They cover the ordering that the casts rely on, the Level1 handoff, the load sequence, and the type excluded from automatic selection in checkAudioMenu. If a comment kept the old names it would now describe the wrong type. So I rewrite them with the new names and leave their claims as they are.

Other files use these members too. The EasyForms form already uses FIRMWARE, STACK3G, OFFLINE and VOICEMENU in code. Its comments still say SOFTWARE and AUDIO_MENU, so they need the same fix. Anything else that indexes SelectedPackages or SuitablePackages by type, or stores or parses the type, probably needs a look too. That includes showNotFoundLanguagesMessage's callers and the data store sort.

A test should pin down four things. FIRMWARE packages are matched against HwIdentificators and write IdentificatorsLevel1. STACK3G is matched against Level1. With no major firmware version reported, the top STACK3G package is selected outright. The audio-menu rebuild takes its ISO list from the selected OFFLINE package and stores its result under VOICEMENU. Selected LANGUAGE packages are replaced by the suitable package with the same uppercased ISO. Comparing selections for a fixed device and package set against the results from before the rename would catch any slot that was mixed up.